The scene-script runner used by our tests cannot yet drive the clothing tests. A scene cannot make a struct with no constructor arguments. It cannot give a player a controller subclass in place of the plain PlayerController. It has no way to refer to objects the game creates at runtime, such as clones or spawned items, so those cannot be checked or acted on. It also cannot pass a Guid as an argument. Scenes need all four of these so they can exercise clothing abilities like spawned generators.

Right now the command that builds a variable resolves the type and then looks for a constructor whose parameter count matches the arguments, or one that ends in a params array. Value types have no parameterless constructor to reflect over. So `new X SomeStruct` with no arguments fails with MissingMemberException even though the default value is exactly what is wanted. I'll handle value types with zero args up front using Activator.CreateInstance, rather than weakening the constructor search. The player command always adds PlayerController. I'll let an optional third token name the component type, resolve it the same way, and cast the result to PlayerController. A type that isn't a PlayerController then fails loudly at the cast instead of quietly doing something odd. The default stays PlayerController, so existing scenes keep working.

Objects the game spawns, apart from a player's character, are never registered in the objects map, so scripts cannot name them. I'll add a `find` command. It looks up an active object with GameObject.Find and stores it under the first name. An optional third token, with its quotes trimmed, gives the real scene name, for names like "Generator(Clone)". If nothing is found it throws an ArgumentException that names the object, instead of storing null. GameObject.Find only sees active objects, which is worth keeping in mind for tests.

For argument conversion, Guid is not primitive and needs Guid.Parse. I'll put it before the primitive branch. Tests should pin down four things: a struct created without args, a player created with a subclass, finding a clone by a quoted name, and a missing name raising an error.